The event box keeps its own copy of the filtered event list in a field that lives beyond the rebuild. Nothing outside the rebuild needs that copy, and it can go stale. The box should build its tabs and pick the first event straight from the list it has just filtered, with no visible change.

Right now the rebuild collects the events that should be displayed into the local list `shown`. It copies that list into the `events` field with ToArray, then loops over the array by index. For each event it instantiates a tab named "Event_" plus its EventId. Afterwards it clears txtEventInfo, hides imgEvent, and calls ShowEvent on `events[0]` if the array is not empty. The field is written and read only inside this method, so keeping it as member state is misleading. It suggests other code depends on it, and between rebuilds it just holds the previous result. If anything else in the project reads `events`, that needs a look before the field goes.

I'll drop the field and the array copy, iterate `shown` with foreach, and use `shown.Count` and `shown[0]` for the initial selection. Iterating a list keeps the same order as before, so the first tab still matches the event that is shown first. The empty case behaves as it does now: the info text stays empty, the image stays hidden, and ShowEvent is not called. A test should pin down both cases. With several qualifying events, the tabs should be created in filtered order and the first filtered event displayed. With none, the image should be hidden and the text empty.